Changing a character's aspect with several items at once ignores what the character is already wearing: the result is built from the gender's default look plus the new items. The current aspect should be kept, with only the affected slots replaced, as a single-item change would do.

The list overload of Change on DocumentRegistry takes the current aspects, but never reads them. It fetches GetDefaultAspect(gender) and applies newAspects on top of that. Any earlier customisation outside the slots being changed is silently reset to the default. The cause is simply that the aspects argument is never used.

My fix is to copy aspects into a fresh list, apply newAspects to that copy, and then apply the merged result onto the default aspect. Copying matters because Change mutates the list it is called on, and the caller's list should stay untouched. Layering the merged list over the defaults should fill any slot the current aspect lacks, though I still need to confirm that is how the list-level Change merges. I could instead mutate aspects in place, but that would leak changes back to the caller.

In the existing female test, the aspect after "No hat" is Body, Dress, Long hair. A test should then apply Bob and Cap together and expect Bob, Body, Cap, Dress. That checks that Bob replaces Long hair, Cap is added, and Body and Dress carry over.